Incoming SMS whose text contains an apostrophe, like "Don't wait", never reaches the ozekimessagein table on the MySQL-style database connection. Text with quotes or apostrophes should be stored exactly as received, so ordinary messages are not lost.

The connection setup defines three escape pairs. ReplaceCharacter1 turns an apostrophe into backslash-apostrophe, ReplaceCharacter2 escapes the double quote, and ReplaceCharacter3 doubles the backslash. If these run in numeric order, which is probably how the message text is escaped before it goes into the insert statement, the backslash added for the apostrophe is doubled by the last step. "Don't" then becomes Don\\'t. The database reads that as one escaped backslash followed by a bare apostrophe that closes the string, so the insert fails. The fix is to escape backslashes first, then the double quote, then the apostrophe. Each escape added after that is left alone. I prefer reordering the existing pairs over adding special-case logic, because the mechanism itself works and only the order is wrong.

In the existing database test, the incoming message text changes from "Hello in" to "Don't wait". The test should check that the row appears and that the msg column holds exactly that text, with no stray backslashes. Text that already contains a backslash would also be worth covering.